In the routine that builds the firmware command-1 packet, the local byte written into the protocol-version slot of the send buffer is named as if it were the command. That misleads readers, because the command number goes into a different slot. Rename the variable so it matches what it holds, with no change in behaviour.

Right now the method declares a byte `sendCommand` set to 0x01 and stores it at `FirmSendCmd1ByteIndex.ProtcolVersion` in `sendData`. The real command number is written separately, at `FirmSendCmd1ByteIndex.CommandNo`, from `Byte.Parse(Firmware.COMMAND_1)`. Someone reading `sendCommand` could easily think it is the command byte, or edit it expecting to change the command. I'll rename it `protcolVersion`. That spelling matches the existing enum member, so the variable and its index read the same and are easy to search for together. I'm deliberately not fixing the misspelling in the enum itself, since that would reach beyond this method.

This is a pure rename. The value stays 0x01 and goes to the same index. `txSize`, the buffer allocation and the command-number assignment are untouched, so the bytes sent are identical. The variable is used only in its declaration and that one assignment, so nothing else needs to change. If a test exists, it should check that the packet still has 0x01 at the protocol-version index and the parsed command number at the command index.